When a COLLADA character contains static (non-skinned) geometry that more than one scene node instances, the import comes out wrong. Reading the mesh for one node permanently changes the shared geometry, so every later node that instances the same geometry gets the transform applied again on top, and its parts land in the wrong place. Each node's copy of the mesh should end up at that node's own world position, orientation and scale, however many nodes share the geometry and in whatever order they are read.

Today ReadClassicMesh binds static geometry rigidly to the node's bone and, before reading vertices, calls geometry.ApplyTransform with the node's world matrix. That bakes the matrix into the ContentReference in place. A geometry can be instanced by several nodes, so the second node reading the same geometry sees vertices that already carry the first node's transform, and then applies its own on top. The result is compounded transforms, and it depends on read order. The doc comment even promises that the matrix is "baked into the geometry", which is exactly the side effect I want to remove.

I'd rather leave the geometry untouched and transform each vertex as I copy it into the ImportedSkinnedVertex array. The position goes through the full world matrix and is then scaled by m_lengthConverter, which keeps the old order: transform first, then unit conversion. The normal should get only the rotation and scale. I take a copy of the world matrix, zero its Translation, and use that for normals, which matches what ItemBase.TransformVertices does for normals. I could instead clone the geometry and call ApplyTransform on the clone. But copying per-vertex is already happening here, so transforming inline costs nothing extra and needs no deep copy. The null check on node for selfIndex is still paired with an unguarded node.GetWorldMatrix(), so a null node fails either way.

A test should import one geometry instanced by two nodes with different transforms. It should check that each resulting bone's vertices reflect only its own node's world matrix, that normals ignore the translation, and that the shared geometry's vertices are unchanged afterwards.